The XML doc comments on the topic base class in Taldevia.PCL.Core.Client still point to `TopicSharp` and to a constructor `TopicSharp(string, string, ClientSharp)`. Those are old names. The class is now `AbstractTopic`, and its constructor takes a topic id, a client and a message format. Because the cref targets no longer exist, the generated docs carry dead links and the compiler may warn about unresolved references. Update the comments so every reference resolves to the real class and its real constructor signature.

The class is declared as `AbstractTopic`. Its protected constructor takes `(TopicId topicId, AbstractClient taldeviaClient, RestApi.Media.MessageFormat messageFormat)`. Several summaries still use `<see cref="TopicSharp"/>`: those on `StatusChanged`, `Headers`, `IsDisposed` and `QueueName`. The `ProjectId` summary is worse. It links to `TopicSharp(string, string, ClientSharp)`, an overload with two strings and a client that matches nothing here. These crefs probably don't resolve at all. They likely fall back to plain text or produce a documentation warning, and either way a reader sees a type name that doesn't match the class they're using.

The fix is a rename inside the comments. Each `TopicSharp` cref becomes `AbstractTopic`. The `ProjectId` link should point at the actual constructor, `AbstractTopic(TopicId, AbstractClient, RestApi.Media.MessageFormat)`, because that is where the project id comes in, through the `TopicId`. I could drop that constructor link and just say the value comes from the topic id. Keeping it is still the better choice: it gives a working navigation target, and the compiler will flag it if the signature changes again. I'll write `RestApi.Media.MessageFormat` as it appears in the constructor declaration so the cref binds the same way. The typo "calll" sits in one of these summaries, but I'll leave the wording alone and fix only the references.

No runtime behaviour changes, so there is nothing for a unit test to cover. The useful check is a build with XML documentation enabled, which should show no unresolved-cref warnings for this file. Other files may still mention `TopicSharp` or `ClientSharp` in comments and probably need a quick search. I'm limiting this change to this class.